On the address register screen, every path that should end an operation presses Salva again instead of returning to the idle state. After a save the screen saves once more. After a delete, or after a delete that is refused or not confirmed, it tries to save. Leaving the edit tab also triggers a save. The user sees repeated writes or audit lines, or edits kept that they never meant to keep. Each of these paths should instead close the operation as Cancela does: write nothing further and put the toolbar back in browse mode.

Today the toolbar handler ends several branches by calling CRTBAR1.CR_ClicaBotao with crTBSalva. In the EXCLUI case this happens in all three branches: when CR_fNaoPodeExcluir reports the address is used by a law office, when the confirmation from oErr.CR_Msg(12, 292, …) is not 6, and after oCadEnd.Exclui and the audit call. The SALVA case does the same after Inclui or Edita and its audit line, so it probably re-enters its own handler. SSTab1_Click does it whenever PreviousTab is 1, so merely leaving the edit tab commits whatever is in the fields. The comments even say each branch "ends with the same Salva click". The intent was clearly to finish the operation, and the button that does that is Cancela. Its case resets the bar with CR_SetBarra("1222221") and writes nothing.

So I am swapping crTBSalva for crTBCancela at each of those call sites and fixing the two comments to match. I could instead call CR_SetBarra directly in each spot. But routing through the Cancela click keeps any other reset work in that case in one place, which is what the original design was reaching for.

Some things still need a look. If the CANCELA case changes SSTab1's tab, then calling it from SSTab1_Click could re-raise the tab event. That should be harmless as long as the new PreviousTab is not 1, but I want to confirm it. I also want to check whether anything depended on the second save, such as refreshing the grid. Tests should drive the screen through the enabled toolbar buttons, in the style of the register tests. After INCLUI and SALVA there should be exactly one row and one new audit line, and the bar should be back to browse. After EDITA, changing a field, then leaving the tab, nothing should be written. A refused or unconfirmed EXCLUI should leave the row in place and the toolbar idle.